When the player leaves the pre-lap trigger, the lap logic reads the cleared state from LapScript. The race scene runs Lap2Script as its lap trigger, so the pre-lap flag tracks a script the scene does not use. Laps should count from the pre-lap and lap triggers that are actually in the scene.

In PreLapScript.OnTriggerExit, when P_Collider2 leaves, the code sets preLapCleared to true if LapScript.lapCleared is false and to false if it is true. The race scene is built with a Lap2Script on its lap trigger next to the PreLapScript trigger. So the flag that PreLapScript reads probably never moves during a race, and the handshake between the two triggers breaks. The simplest fix is to read Lap2Script.lapCleared in both branches and in the doc comment. I am not adding a LapScript component to the scene. Lap2Script is the lap trigger the scene actually builds.

The if/else-if shape stays as it is, because both conditions still test the same static. I still need to check that Lap2Script exposes a static lapCleared and that it reads preLapCleared in turn. Any other readers of LapScript.lapCleared need a look too. A test should drive the player through the pre-lap trigger and then the lap trigger, and confirm that the lap counter moves from "1 / 3" to "2 / 3" and on to the finish after the third lap.